In the salesman visits grid, clicking a row's Edit or Delete button sometimes acts on a different visit than the one whose button was pressed. This typically happens when another row is selected, or none is, and can load the wrong visit into the form or delete the wrong record. Each button should always act on the row it sits in.

Right now both dg1btnEditDGRow_Click and dg1btnDelDGRow_Click take their target from dg1.SelectedItem. The buttons sit inside the grid's row template, and clicking a button does not reliably change the DataGrid's selection first. So SelectedItem can be a previously selected row or null. For edit, that means the wrong visit goes into _SalesManVisits and the form, and Save then edits that row. A null would probably throw as soon as Visit_Date is read. For delete, the wrong visit is sent to the service for removal, which is the worse case. The row a button belongs to is already available as its DataContext, so I take the visit from ((FrameworkElement)sender).DataContext in both handlers. I prefer this to forcing the selection in code before reading SelectedItem, because it does not depend on the order of selection and click events.

The casts assume the buttons are FrameworkElements bound to InvSalesManVisits rows, which the grid template probably guarantees. I should still check that. The rest of each handler stays as it is. A test should select row A, click Edit or Delete on row B, and confirm that B is the row loaded or deleted. It should also click with no row selected.